When the player is flipped upside down (negative Y scale) under a ceiling with gravity pointing up, jumping does not behave properly. Holding jump should carry the player noticeably further than a quick tap, the same as it does right side up. Gravity-flip sections depend on this, so variable jump height must work in both orientations.

Today PlayerController ends a jump by setting stopJumping once velocity.y drops below -0.1 while the player is off the ground. That check assumes up is +Y. An inverted player jumps downward, with negative velocity.y, from the very first airborne frame. So the jump is cut off at once and a held jump is no longer than a tap. I want the falling test to measure velocity along the player's own up. Multiplying by Mathf.Sign(transform.localScale.y) does that, and it matches how orientation is already expressed. I prefer this to keying off Physics2D.gravity, because scale is what the player owns. Other code that assumes +Y probably needs a look, for example the jump impulse and the grounded check.

The existing jump test's Peak helper records the highest absolute Y position, starting at ground, which cannot describe a downward jump. I'll have it measure displacement from the start position, times a direction sign. Then I'll add an inverted case: a ceiling block, scale y of -2, gravity +9.81. The test should check that the player is grounded, that a tap travels more than 1 unit, and that a held jump goes more than 1 unit past the tap.